The UDP listener in the aggregator's network helper stops receiving for good when handling a single request throws anything other than disposal. One bad or unexpected request then silences the listener until restart. It should log the error and keep listening, and stop only when the client is disposed.

Right now AsyncReceive handles a datagram inside a try block and calls client.BeginReceive only at the end of that block. If any exception other than ObjectDisposedException escapes the handling code, the generic catch logs it through EventsLogger.Error and returns. Nothing re-arms the receive, so the UdpClient quietly stops listening. The comment above BeginReceive even says so. I could try to restructure everything around a finally block. But disposal must not re-arm, and the disposed catch already handles that case separately. So the least invasive fix is to re-arm inside the generic catch itself.

In that catch I take the client from ar.AsyncState, since the local client may not have been assigned yet when the failure happened. I call BeginReceive on it with a null-conditional, and wrap that call in its own try. An ObjectDisposedException there means disposal raced the error and the loop should simply end. Any other failure gets logged, with no further retry. I also update the comment to match. A test should throw from request handling and then check that the next datagram is still received. It should also check that disposing the client ends the loop cleanly.